The monitor view's status-parsing loop is hard to read because of its variable names. The raw record string is called `Item`, which is easy to confuse with the `MonitorItem` it feeds. The tile Frame is `Item1`, and its inner layout and label are `asub1` and `alb1`. Sibling views are being tidied the same way. I want this loop to use names that say what each thing is: the record, the tile, its stack and its label. What the page shows, how taps resolve, and how errors are handled must stay exactly the same.

Today the loop splits the decoded `Status` string on "]@[" and skips empty pieces. For each remaining piece it calls `Split` on "]#[" once per field, pulling indexes 0 through 7 into the ID, status, description, info, last update, type, members and category. It fills a `MonitorItem` and adds it to `MonitorList`. It then builds a `Frame` whose `AutomationId` is the item's `Id`, and inside it a `StackLayout` holding the category icon and a bold white label with the ID. The frame's background is set from the status (green, red, gray or orange), and the frame goes into `gridMonitor` at `x`, `y`. None of that is wrong. The names are the problem. `Item` is a string, while the object is a `MonitorItem`. `Item1` suggests a second item rather than a visual tile. `asub1` and `alb1` carry no meaning at all.

I'm renaming only. The string becomes `record`, matching what the neighbouring views are moving to. The frame becomes `tile`, which also matches the tap handler in the daemon view, where the sender is cast to a `Frame` named `tile`. The stack and label become `tileStack` and `tileLabel`, so it is obvious they belong to that frame. I'm leaving `myMonitorItem`, `ID`, `newStatus`, `Desc` and `tapGestureRecognizer` alone. They are readable enough, and touching them widens the change without much gain.

The code invites one obvious further step: split the record once into an array instead of calling `Split` eight times. I'm deliberately not doing it here. A short record currently throws `IndexOutOfRangeException` on whichever field is missing, and that lands in the catch below. Caching the split would give the same result, but it mixes a behavioural edit into a rename and makes the review harder to trust. That can be its own change.

The edge cases are about names, not logic. `record` is a contextual keyword in newer C#, but it stays legal as a local identifier, so it compiles. I still need to confirm that no other local in the enclosing method is already called `tile`, `tileStack`, `tileLabel` or `record`, since a collision would be a compile error. The comments in the loop talk about "item" and "tile" generically and stay accurate. Every reference to the frame has to move together: the gesture recognizer add, the `Content` assignment, every `BackgroundColor` branch in the status switch, and the final `gridMonitor.Children.Add`. Missing one would either fail to build or silently refer to something else.

The sibling monitor and daemon views get the same treatment in parallel, each with its loop variable named `record`. Nothing outside this method should reference these locals, so no callers change.

A test should pin down that rendering is identical. For a sample status string, it should check the number of tiles, each tile's `AutomationId` matching its `MonitorItem.Id` so taps still resolve, and the background colour for "Ok", "Error", "Expired" and an unknown status. With three columns, the fifth tile should sit at column 1, row 1. An empty trailing record should be skipped. A record with fewer than eight fields should still end in the catch path.